The engine code drop-down in the admin dialog lists some engine codes more than once, with identical labels. This confuses whoever picks a code and makes the choice look ambiguous. Each engine code should appear exactly once in the list.

The combo box `_cbCode` is filled straight from `Enum.GetValues(typeof(SelvaVex.EngineCode))`, cast to `EngineCode`, with each value paired with `c.GetLabel()` in a `d<EngineCode, string>` (the short name `d` is unclear, but it works as a value/label pair). `Enum.GetValues` returns one entry per declared member. If `EngineCode` has alias members that share a numeric value, the same value comes back several times. `GetLabel` then probably gives the same text for each copy, so the user sees duplicate rows that mean the same code.

I will remove duplicate values after the cast and before the projection. Enum equality compares the underlying value, so aliases collapse to one item. `Distinct` keeps the first occurrence, so the order stays as `GetValues` gives it. I could instead remove the aliases from the enum, but other code may depend on those names, so I'll fix it only where the list is built. The `engineCode.HasValue` preselection that follows still needs a look, though a single matching item should make it less ambiguous. A test should check that the item count equals the number of distinct enum values and that no value appears twice.